This helper code has leftover clutter that is misleading. A null-conditional call suggests `paymentMethod` may be null right before it is dereferenced anyway, and the drop-payout refund result is stored in a variable nobody reads. Cleaning it up makes the real behaviour clear to readers.

In the tender loop, `paymentMethod?.CreatePayment(...)` passes `paymentMethod.Description` as its second argument, which is a plain dereference. If `paymentMethod` were null, the `?.` would skip the whole call, that argument included, and `payment` would be null. So the `?.` is not dead: it turns a null method into a null payment that gets added, rather than a throw. I plan to turn it into a plain member call. Whether the path just above, which sets `SharedObjects.PrinterCommentState` and returns, already guards against a missing method still needs a look. This is not a behaviour change if the path above already returns on a missing method, so I won't add a null check that would quietly skip the payment.

In the drop-payout branch, `refundDropPayoutDto` holds the result of `DropPayoutProxy.RefundDropPayout` and is never read. I'll call the method for its side effect and drop the variable. The comment about the refund running before the pane opens stays true. A test should check that a refunded payout still calls the proxy once, and that tenders still add a payment equal to the negated amount plus rounding error.